When the external EVS executable is run to fetch server details or version information, the last lines of its output are sometimes missing from the result or never reach the version progress form. The poll loop exits as soon as the process ends, even though asynchronous output may still be pending. The caller should receive the complete output every time, and the progress form should always get the final line.

Both methods start pEVSExepp with redirected output and asynchronous readers. They then loop on Thread.Sleep, Refresh and Application.DoEvents until the process has exited. Output arrives through the OutputDataReceived handlers on other threads, so when HasExited flips, the last buffered lines may not have been delivered yet. The first method then reads tempOutPutReadLine and returns a truncated string. The version path has the same race. For the first method, calling the parameterless WaitForExit after the loop is enough, because that overload waits for the redirected async streams to reach EOF.

The version handler may be marshalling to the UI through formProgressVersion, so blocking the UI thread in WaitForExit there could probably deadlock. Instead I set a versionOutputEnded flag to false before Start. The handler sets it when e.Data is null, which marks end of stream. After the exit loop, I keep pumping DoEvents until the flag is set. The flag is set before the handler's try block, so a lookup failure there cannot leave the loop spinning. While I'm in the handler, the Process returned by GetProcessById is only a liveness check, so I dispose it. A test should run a child that writes a final line just before exiting and check that the returned string, and the progress form, include that line.